The soldier knockback raycast in SoldierCompontent uses a bare 1 << 16 as its mask. Nothing says that 16 is the land layer, so the code is hard to read and can silently break if layers are reassigned. It should use the project's named land layer, and the knockback behaviour should stay the same.

Today the knockback branch runs only when back exceeds 0.5. It normalizes attrackDirection and raycasts up to 100 units with the mask 1 << 16. If nothing is hit, or back is smaller than the distance to the hit point, the push proceeds as usual. Otherwise the soldier stops 2 units short of the hit. The literal 16 is meant to be the land layer, but the code never says so, and the comment above it repeats "layer 16". I want the mask built from a named land-layer value on Constrant, so the meaning is explicit and there is one place to change. This matches the wider cleanup that replaces magic numbers, such as the button SetState codes and the patrol wrap constant.

I need to confirm that Constrant.LandLayer exists and equals 16. Otherwise knockback would start passing through terrain or stopping on the wrong objects. I also reword the comment to say "the land layer" in place of the number. The surrounding logic stays untouched, including the 100-unit range, the 0.5 threshold and the 2-unit standoff. A test should pin that knockback toward a land collider nearer than back stops 2 units short, and that colliders on other layers are ignored.